Several test classes each keep their own copy of the `Player` and `Bag` shortcuts that fetch the character components from "_InitCharacter". Other tests still spell out `Get<CharacterProperty>("_InitCharacter")` inline. The test suite should have a single shared way to reach the player's properties and knapsack, so the tests read consistently and the lookup lives in one place.

In `TownJobs` there are private static `Player` and `Bag` properties. Both wrap `Get<...>("_InitCharacter")`. Yet one test in the class still reads the gold through the full `Get<CharacterProperty>("_InitCharacter")` call, twice. `LevelJobs` uses a method form, `Bag()`, and `BattleRules` caches a local `bag`. The same lookup is spelled several ways, and the string appears in many spots. I'll move `Player` and `Bag` to public static properties on the shared helper class that already exposes `Fighter`. The tests probably pull that in through a static using, since they call `Do`, `Label` and `Get` unqualified. Then each class drops its private copies.

Keeping `Bag` a property, not a method, means `LevelJobs` call sites lose their parentheses. A property re-fetches on each access, so replacing `BattleRules`' cached local should behave the same, as long as the component on "_InitCharacter" isn't replaced between calls. That still needs a look. Behaviour shouldn't change at all. The existing assertions, such as gold staying unchanged while `_System` is inactive, are enough to pin it down.